In CATCreateODT, the wizard page methods initPage and movePage first copy `this` into a local named this_ and then mix calls through that alias with calls through `this`. Sometimes both appear in one condition. The alias adds nothing, and because of it a reader has to check that both names point to the same object. Tidy these two methods so every member access goes directly through `this`. The behaviour of each wizard page (Workspace, Framework, ODT, Module, Package, Environment, Database, PO, Finish) and the page-skipping logic must stay exactly the same.

Right now initPage and movePage each start by declaring a local this_ set to this. After that the code uses both forms with no pattern. In initPage, the position checks mostly read this._Wizard.getPosition(), while the bodies go through this_, as in this_._Workspace.setText, this_._FrameworkList.setItems and this_.fillPackages. The Module branch even checks this_._Wizard.getPosition(). In movePage the conditions read this._Database.getState(), this._PO.getState() and this._Modes.getSelectionIndex(), but the recursive calls and the finish() call go through this_.movePage and this_.finish.

The alias is a plain copy of this, made once at the top of each method, and nothing reassigns it. Because of that, every use of this_ refers to the same object as this. The local does no work. It only makes the reader wonder whether some branch runs on a different instance, for example inside a nested class or a callback where `this` would mean something else. Nothing in these two methods creates such a scope. The only place this is handed to a new object is new EnvironmentModel(this), and that call already passes this, not this_.

I plan to remove the two declarations and rewrite each this_.member access as this.member. I will not strip the qualifier completely, for example writing _Workspace.setText, even though the rest of the file probably allows it. The surrounding lines already use explicit this. everywhere, so one form keeps the methods consistent with their context and keeps the change small. I am also leaving the chain of StringImpl.equals position checks as it is. Restructuring them, say into a switch, would widen the change past the stated goal and would make it harder to confirm the behaviour has not moved.

Some edge cases deserve a look, even though none should change. The Environment branch returns early when _envModel is not null, and that guard now reads the field through this. The Finish branch caches _finishTitle on the first visit and then appends the _ODTName text. The Database branch calls fillDBCombobox only when _FrameworkList has a selection. The recursion in movePage is the subtle part: skipped pages call movePage again with the same iMoveNext. Since the recursive call now goes through this, the same instance's _Wizard position moves on, just as it did before. The Finish case still calls finish() and returns before moveNext. All of these are the same object either way.

Nothing else should need editing. this_ is a local inside each method, so no other member or file can refer to it. I still need to search the rest of the file for other methods that declare the same alias. The task only covers these two, so any other occurrences can stay, but I should be aware of them. Afterwards I will compile to make sure no this_ remains in either method body.

A test should drive the wizard through its pages and pin the visible results. Workspace should get the parent of the first CATInstallPath entry. The framework list should hold only directories that have an IdentityCard subfolder. With mode index 0 selected, Next should skip Module and Package. Unchecked Database and PO boxes should skip those pages in both directions. Revisiting Environment should keep the same model. Revisiting Finish should not append the ODT name twice.